Several UI test classes each carry their own private copy of the same "is this object present in the scene" check, sometimes under different names (Active in some, Shown in others). The same goes for logging in to reach the main menu, which is spelled out in more than one place. The duplicated helpers make the tests harder to read and let them drift apart. The wanted outcome is one shared way to ask whether a UI path is active and one shared way to get to the menu, used the same way by every test class.

Today the map-mission test class defines a static Active(path) that returns whether GameObject.Find(path) is non-null. MenuTests has the same Active helper. LoadoutTests and StoreTests have an identical check named Shown. StoreTests also has its own LogIn routine, and LoadoutTests.Open repeats the same steps inline: World.Start, type "Al" into UI/Login/NameInput, then click UI/Login/FreeButton. None of this is specific to one test class. The tests already go through World for shared queries such as World.Text and World.ScreenName, so the presence check belongs there too.

I will add World.Active(path) with exactly the current semantics, a non-null GameObject.Find. That way no assertion changes meaning. GameObject.Find skips inactive objects, so "active" is an accurate name, more so than "Shown". I will also add World.ToMenu(), which performs the login steps. Open in LoadoutTests uses the directory that World.Start returns, so ToMenu has to return that same value. Then each private copy goes away, and every call site, including the Prompted property in MenuTests and the compound && and || asserts in this file, calls World.Active instead. I considered a base test class, but static methods on World match how the suite already shares helpers and avoid any inheritance.

The map tests for mission rows and the Complete markers should behave exactly as before. What needs checking is that every former caller of Active, Shown and LogIn now compiles against the World versions, and that ToMenu still leaves the screen on "MainMenu" with the name "Al", as the store tests expect. The menu tests keep their own Login helper for now, because they log in with varying names.